The scene-building code has several overlapping helpers for localized text and buttons with a localized caption. The match and tutorial scenes use their own match-only variants, while the lobby assembles button captions by hand. The tutorial scene still builds its intro texts, step texts, Take/Pass/Give buttons and quit-dialog buttons through those match-only helpers. The goal is one shared way to build localized labels and labelled buttons across scenes. The tutorial's objects must keep the same names, localization keys, initial visibility and click handlers. Caption children must keep the name the match scene already uses.

Right now the tutorial scene builder creates its localized texts with MatchText(name, parent, key) and then takes the result's gameObject. That covers the three intro texts and 23 of the 24 step texts. Step19 is a bare object with no text. It creates the buttons with MatchButton(name, parent, handler, key, active), which already returns a GameObject. The step key mapping (162 + i below 19, 161 + i above it) encodes the gap left by Step19, and it must stay exactly as it is.

The need comes from the wider cleanup. The match and matchmaking scene builders are moving to a general LocalizedLabel for localized text and a LabeledButton for buttons with a localized caption. The lobby bonus code is also moving to build its daily and four-hours buttons that way instead of calling Loc("Label", ...) by hand. If the tutorial keeps calling the match-only helpers, those helpers have to survive just for this file. That leaves two ways of doing the same thing, and they could drift apart in child naming or behaviour.

Keeping MatchButton as a thin wrapper would be less typing, but the point is to have one helper. So I call LabeledButton directly. It probably returns the Button, since the lobby chains onClick off it, so I append .gameObject wherever a GameObject field is assigned. For the two quit-dialog buttons the return value is discarded, so nothing is needed there. I pass label: "Text" on every button. The match scene does the same for its Take/Pass/Give buttons. The default caption child is probably named "Label", as the old lobby code used, while the match-style buttons had a child called "Text". Any script or prefab lookup that finds the caption by that name should keep working. That is worth a quick check when I look at the helper's default.

Edge cases to preserve: the Take and Pass buttons carry two listeners, the cards handler passed to the builder plus the flow handler added afterwards through GetComponent<Button>(). That second lookup still works on the returned gameObject. The tutorial's Take/Pass/Give/Pass2 buttons are passed false for active and should start hidden. The quit buttons omit that argument and should keep the default, which is probably active. Intro2 and Intro3 are still deactivated explicitly after creation, and every step object is set inactive. MatchDialog is still used for the quit dialog, so its own conversion is probably a separate step. MatchText and MatchButton may become unused once every scene stops calling them. Whether to delete them still needs a look across the remaining scene files.

A test should build the tutorial scene and check a few things. Each intro and step object should exist under TutorialTexts with the right key (218–220, and the step mapping). Only Intro1 should start active. Each button should have a caption child named "Text" with its key (128, 129, 130, 2, 3). The hidden buttons should start inactive. Clicking Pass or Take should invoke both the cards handler and the flow handler.